The main window shows sales, purchases and the report lists, but gives no way to work out what business partners are owed. Some sales belong to partners: a sale at a certain vendor, or of a certain item, earns a partner a fixed cut, a fraction or a multiple of the sale. Today this has to be tallied by hand. I want a Partners tab that lists each partner's rule and shows each partner's matching sale count and share, recomputed whenever the mail is loaded. Partners should be addable and removable from that tab, and should persist between runs.

After frmMain loads the mail folder into the sales list (listView1), it runs the report calculations, and nothing else is filled in. The project already has a partner reader, clsPartners. It reads vendor_*.cfg files holding Name, Operator, Number, Item and Vendor values. It fills a partners list view and a shares list view from the sales list, and remVendor can delete a partner. Nothing in the form uses it. The reader also builds each clsCFG from the FileInfo's ToString() rather than its Name. clsCFG probably resolves the name beside the executable, the same place I will write partners from the form, so passing only the file name keeps reading and writing pointed at the same file.

I'll add the tab's controls in the designer and give the two new list views sort-type tags in the constructor, the same way the others get them. Partner rules are all strings. Shares are a name followed by two numbers. I'll also select the first operator by default so a saved rule never has a blank operator. Right after the existing calcs run, I clear both lists and let clsPartners refill them, so every reload recomputes the shares. The add button writes the five values through clsCFG's writeCfgValues and then refreshes. The remove button acts only when exactly one partner is selected. I'd rather reuse clsPartners and clsCFG than parse config files inside the form.

The test should write several partner files using each operator ("/", "*", "-", "+"). It should also cover item and vendor filters of "all", "ALL", and a specific value. Then it should check the exact share rows against known sales, including one whose location falls outside the vendor filter. It should also drive the add button and check that the new partner and its share show up. Cleanup has to delete the vendor_*.cfg files beside the executable.